Each "Drink Again" click leaves a permanent listener on the button's hide effect. Any later hide, for example when Next hides the button, turns drinking back on when it shouldn't. Drinking should be restored only once, after the hide that follows that click.

In the Btn_DrinkAgain branch I disable m_drink.drinkEnable, hide the button, and subscribe an anonymous delegate to the UIEffect's OnDisAppearEnd that sets drinkEnable back to true. Nothing ever unsubscribes it, so the handlers pile up, one per click. Every later disappearance of that button fires all of them. That includes a hide triggered by the Next flow, and it flips drinking on at the wrong moment.

I'll keep the "re-enable after the hide effect ends" behaviour but make the handler one-shot. Capturing it in a local System.Action that is declared null first and then assigned lets the delegate remove itself from effect.OnDisAppearEnd when it runs. An anonymous delegate can't be removed later because there is no reference to it. One thing still needs a check: OnDisAppearEnd must accept a System.Action, and I have to confirm that removing a handler while the event is firing is fine in UIEffect's invoke code. A test should click Drink Again, let the hide finish, then hide the button again through Next and confirm drinkEnable stays false.